The daily automatic backup has no test for one common case. The last backup ran yesterday, later in the day than the configured backup time. On the next day the backup should still run and write that day's file. If it doesn't, users silently lose a day of backups and only notice when they need to restore. I want a regression test that pins this down, so any change to the scheduling check that breaks it gets caught.

The auto-backup settings are static fields on SysDispositionFCD: BackUpPathIs, BackUpTimeIs, BackUpPath, BackUpPerDay, BackUpTime and BackUpLastTime. SysManage.AutoBackUp reads them to decide whether a backup is due. The risky case is a last backup time-of-day (19:00 yesterday) that is later than the scheduled time (08:00). A check that compares times rather than dates, or that adds a day to the last run, could decide nothing is due today. So the test sets BackUpPerDay to 0, which the comment reads as every day, and BackUpTime to 08:00 on an arbitrary date. It sets BackUpLastTime to yesterday at 19:00, then expects a file named with today's yyMMdd plus ".bak" in a fresh "auto" folder next to the test database. I only add the test and change no production code, so how SysManage decides what is due still needs a look.

Because the settings are static and shared across tests, I save every field first and restore them in a finally block. SysManage is normally driven by MainFrm, which shows its progress. I attach an empty Completed handler, probably because AutoBackUp raises that event without a null check. There are two edges to check. If AutoBackUp also requires the current time to be past 08:00, the test would fail when run early in the morning. A run that crosses midnight could also produce a mismatched file name.